The console host that publishes a setup card has three problems. First, if the grid CSV names a field or product that isn't in the setup, the tool dies with an unhandled exception instead of saying which name it could not find. Second, an error raised by the plug-in during publishing, such as an unknown Firmware setting, also crashes the host instead of being reported as a message. Third, grid rates are labelled in the product's area unit, while the publisher treats them as per acre. The rates should be labelled per acre in the product's own unit, and the tool should print which unit it used.

Today AddGrid looks up the field and the product with First against summary.Domains and summary.Products, matching on key or name. When the first CSV line names something the setup lacks, First throws InvalidOperationException and the host crashes with a stack trace. The user learns nothing about which name was wrong. AddGrid also returns void, so the caller has no way to stop before publishing.

I'll switch both lookups to FirstOrDefault and check for null. If one is missing, the tool writes to stderr whether the field or the product is absent, along with the text from head[0] or head[1], and notes that nothing was published. AddGrid then returns bool, and the caller returns 1 when it gets false. That keeps the exit code consistent with the existing "No setup read" path. When both are missing I report only the field. That is enough to send the user back to the CSV, and it avoids extra branching.

Publishing needs the same treatment. publisher.Publish runs plug-in code, and the host is supposed to turn plug-in errors into messages. An unknown Firmware setting, for example, surfaces as an exception. I'll wrap the call in a try/catch on Exception, write the message to stderr, and return 1. I'll also append the inner exception's message when there is one, because reflection or COM wrapping usually leaves the useful text there. A broad catch is acceptable here because the exception is reported and the process exits; nothing is swallowed.

The unit issue is the subtle part. The rate value is created with product.AppUOM.Unit, which for a liquid is something like l/ha. The publisher labels prescription rates per acre in the product's own unit ("l1ac-1" for a product in l/ha), so the values written to the card would carry the wrong label. I'll build the unit from the product's numerator instead of guessing a fixed enum value. I get an ImpsUOMFactory through Common.CreateObject("mpsUOMEngine.mpsUOMFactory") and convert AppUOM.Numerator to its Deere string with TorraNorToDeereUOM. Then I append "1ac-1" and convert back with DeereUOMToTorraNor. That works for any numerator the factory understands, whether liters, kilograms or seeds. If the factory rejects a composite string, it will probably throw, and that exception is outside the new Publish try/catch. It still needs a look. The summary line then prints the unit it chose, so the user can see which unit the CSV rates are read in. The doc comment must also state that cell values are rates per acre in the product's unit, because users write the CSV by hand.

The added using for TorraNor.COM.UOM is needed for the factory and unit types. Separately, the code that reads Brand sourceNode from the written FDL should tolerate an unreadable file and report it instead of throwing. That keeps an XML parse error in the written FDL from throwing out of the tool's output path after a publish.

Tests should cover four cases. A CSV with an unknown field name should exit 1 with the "Field '…' is not in the setup" message and write no files; the same check applies for an unknown product. A setup whose plug-in throws during Publish should exit 1 with the exception text rather than a crash. A valid grid for a product in l/ha should print "rates in l1ac-1", and the published card should carry per-acre rates equal to the CSV numbers.